Tests that log out and then read the saved user profile are unreliable. After a logout or login, the program writes the profile on a background pool thread. Right now the tests poll the cache repeatedly, and they treat an InvalidOperationException as meaning "still being written". They also leave the next login free to start while a write is still in progress. What I want is for a test to be able to read the profile as soon as logout or login returns, and to get a plain, deterministic answer. No retry loop, and no swallowed exception.

At the moment the tests call Welcome.rrp.Logout() directly and then ask for the profile through Saved. Saved builds a CacheManager on "cacheFolder" and calls GetCriticalData. If that throws InvalidOperationException, it returns null. The callers then wrap everything in Helpers.PumpUntil until the language or avatar path matches. Two real problems hide behind this. The profile file is written on a pool thread and opened exclusively, so a read that overlaps the write fails. A second login or logout can also start writing again while the first write is still running. Polling only covers the first problem, and it turns a genuine failure into a timeout instead of a clear assertion message.

I plan to add Helpers.Logout and make Helpers.Login wait after its call. Both will drain the pool before they return. First I queue a work item and wait for it on a ManualResetEvent, which proves that the work items queued earlier have been dequeued. Then I pump until the available worker count equals the max, which means they have all finished. I considered exposing a completion signal from RemoteResourceProvider, but that would mean changing production code just for tests, and I don't know every place that queues a save. Waiting on the pool covers all of them. One edge case is any unrelated long-running pool work, such as xunit's own, which could keep the count below max. PumpUntil's timeout would then fail the test. That is probably acceptable, but it is worth keeping an eye on.

With that in place, Saved can drop the catch and the tests can assert directly, for example Assert.Equal("it-IT", Saved("marco").Language) and the avatar equality for "luca". Every direct Welcome.rrp.Logout() in the tests, including LoggingInFromWelcomeGreetsTheUserByName, should go through Helpers.Logout so that no write is left in flight between tests.